The navigation test class labels its summary comment and its section dividers with codes like J6, J7, J8 and J9 (unit map, topic menu and locks, activity and assessment hosts, end buttons). Those codes mean nothing to someone reading the tests and point to no document in the project. The labels should describe each area in plain words only, so the file reads clearly on its own. Test behaviour, names and assertions should stay exactly as they are.

In NavigationTests, the class summary lists "J6 unit map, J7 topic menu and locks, J8 activity and assessment hosts, J9 end buttons". Each section divider carries the same prefix, for example "---- J6 unit map ----" above the Map helper and "---- J9 end buttons ----" above EndButtonsOpenTheStorePageTheAssessmentTheContentOrReplay. The J-numbers are unclear: nothing in the file explains them, and a reader cannot tell what the numbering refers to or whether J1 to J5 exist somewhere.

The descriptive words after each code already say what the section covers. So the fix is to drop the prefixes and keep those words. I am not renaming the test class, the helpers or the facts, and I am not adding a legend for the codes. A legend would keep the opaque labels and add something more to maintain. Both edits are comment text only. The constructor's resets of Data_passing, the helpers Pan, X, Map and Tile, and every [Fact] stay byte-for-byte the same.

Though only this file is changing, I should probably search the rest of the test project for the same J-style prefixes so the labelling stays consistent. No new test is needed because behaviour does not change. The existing suite should simply build and pass as before, which confirms the edits touched only comments.